The printed bill for a table cannot be produced for a particular bill. The document builder takes no input, so callers cannot say which bill number, printer, payment type, note or loyalty points (current, used, remaining) it is for. The bank-transfer note also takes the view model's own number rather than the bill being printed. On top of that, the staff offer printed on the bill can differ from the one applied at checkout. The bill should carry exactly what the caller passes and show the same staff offer as checkout.

Today the document method takes no parameters and reads everything from the view model. The transfer description is built as "CK LORROVAN" plus `this.Id_No` and the trimmed table name, so it can only describe whatever bill the view model happens to hold. I want the method to take the printer name, bill number, payment type, note and three optional point values, with the points nullable and defaulting to null so bills without loyalty data still work. The transfer note should then use the `Id_No` it is given. Callers probably need updating to pass these values, and that still needs a look across the other view models.

The staff offer lookup currently keeps only active offers whose `nameCustomer` contains `Selected_Staff_Item.Real_Name`. The checkout side filters by the date window alone and takes the most recently created offer. That means one offer applies to every staff member. So the bill can show no offer, or a different one, from what was actually applied. Dropping the name condition and keeping the date bounds, with `eventStartDate <= now` and `eventEndDate >= now` and ordering by `eventCreatedDate`, brings the two in line. It also stops the `Contains` call from throwing when `nameCustomer` or `Real_Name` is null.

One edge case stays as it is: when no offer is active, `staffEventDisplay` still holds " - NV : " and the staff name, so it is never empty. Tests should check three things. An active offer whose `nameCustomer` lacks the staff name now appears on the bill. Of two active offers, the newest by `eventCreatedDate` wins. The transfer description uses the bill number that was passed in.